Equality on the NSX policy model classes is wrong when objects carry extra, unmapped JSON properties. Two instances deserialized from identical JSON compare unequal, and their hash codes differ, because the extra data is compared by reference. Extension data should count as equal when its JSON content matches, so these models work in comparisons, sets and dictionary keys.

Right now Equals here accepts AdditionalProperties only when both sides are the same object or both are null. GetHashCode mixes in AdditionalProperties.GetHashCode(), which is probably the default reference hash. So any two separately built instances with extra properties are never equal, even when their content is identical. I want to compare the backing _jsonExtensionData structurally with JToken.DeepEquals and hash it with JToken.EqualityComparer.GetHashCode. This keeps Equals and GetHashCode consistent with each other. I am not writing a custom dictionary comparison, because the Newtonsoft helpers already define deep JSON equality. The same approach is going into the sibling models, which still keep their reference and null guards around the call.

In this file I drop the reference check entirely and rely on DeepEquals, which handles both sides being null. The hash is still guarded by AdditionalProperties != null. I need to check that AdditionalProperties and _jsonExtensionData agree on null-ness, so equal objects can't hash differently. I also update the comment, since it no longer describes same-instance matching.

A test should build two instances from the same JSON with extra fields and assert that they are equal and have matching hash codes. It should also assert that a differing extra value makes them unequal.